When the communicator resets its socket, or replaces it before sending a Timeout request, it simply drops the old client without closing it or detaching its event handlers. Old connections stay open, and they can keep firing receive, error and closed events into this class. Replacing the socket should close the old client cleanly and stop it from reaching our handlers.

Right now ResetSocket and the Timeout path both set m_SocketClient to null and then call OpenSocket, which builds a fresh client with the handlers attached. The old SocketClient is never closed. Its MessageReceiveEvent, ErrorEvent and CommunicatorClosedEvent subscriptions to SocketCallbackHandler, SocketErrorEventHandler and CommunicatorClosedEventHandler stay live. So a late reply or error on the abandoned client can still run our handlers as if it came from the current one. I want one private helper that both places call instead of duplicating the teardown.

The helper guards against a null client. It copies the field to a local and nulls m_SocketClient first, then unsubscribes the three handlers, then calls Close. Unhooking before Close matters: Close probably raises CommunicatorClosedEvent, and with the handlers already removed our closed-handler won't react to a teardown we started. Unsubscribing with new delegate instances works because delegate equality compares target and method. Tests should check that ResetSocket closes the previous client, and that events raised by the old client after a reset no longer reach the handlers. They should also check that calling reset with no existing socket does not throw.